Two things go wrong around rewards and the spinner info screen. After the hourly gems are collected and the panel is closed, a later close of the hourly panel can apply the same gems to the total again. And once 99 or more spinners are unlocked, the epic slots in the spinner info panel lose their locked overlays entirely. Gems should count once, and only the epic slots still locked should look locked.

When the hourly panel closes, the code saves `(int) collectedGems` through `PrefsManager.SetTotalGems` but never clears `collectedGems`. A later open and close of the hourly panel therefore probably applies the old amount again. Resetting it to zero right after saving makes each collection count once. A test should close, wait past the hourly interval, reopen and close, and check that the total is still 3.

For the epic overlays, `LockedUnlockedSpinner` starts the epic loop at `intUnlockedSpinner` when that count is at least 99. Since 99 is already past the bound of 33, the loop never runs and no epic slot gets a faded icon. `spinnerInfoClose` has the same starting index and also tests `> 99` rather than `>= 99`, so the two methods disagree at exactly 99. The epic slot index has to be the count past the commons, so I'll start both loops at the unlocked count minus 99 and use `>= 99` in both. At 99 that overlays all 33 epic slots, at 100 it skips slot 0, and from 132 up none are overlaid. A test for 99 and 100 should check slots 0, 1 and 32 for an overlay child, and then confirm that every slot is back to one child after closing.